Hot-plugging guitar controllers does not work properly. When no controller was present at startup and one is then plugged in, the device refresh fails. When a controller is unplugged, removing it from the list also fails. Newly connected controllers should get a number, disconnected ones should drop out cleanly, and the periodic check for devices should actually run.

The refresh routine compares the current DirectInput devices with InputDevices. For each unknown device it computes a new number as the maximum existing Number plus one. When InputDevices is empty, Max on an empty sequence throws, so the first controller plugged into an empty list never gets added. I use DefaultIfEmpty before Max so that an empty list yields 0 and the first device gets number 1. This keeps the existing "max + 1" idea and its comment rather than inventing a new numbering scheme. The removal loop iterates a lazy LINQ query over InputDevices while calling InputDevices.Remove, which modifies the collection being enumerated and throws. Materialising the query with ToList first fixes that.

Separately, the DeviceCheck timer is probably never started in the initialisation, so this refresh never runs. I start it after the initial device enumeration and before RefreshControllers. Tests should cover plugging a device into an empty list (it gets number 1), gaps in numbering (1 and 3 give 4), and unplugging one or several devices without an exception.